When the player builds a selected…Id picker, such as the passport's OnTapCharacterType, it always offers buttons named 1 to 4, whatever the game data holds. A test tapping a visitor that does not exist would still pass. The picker should offer one button for each id in the master data table the model reads its rows from.

Today, for a model field that keeps a selected…Id and has no prefab children, the code makes a holder object named after the command. It parents that holder under the transform, sets its position to zero, records it in m_made, and hard-codes names to "1" through "4". The buttons exist whether or not the data has those rows. VisitorSettingViewModel gets its visitors from a Def<T> table, and that table is the real source of the choices. I want names to come from that table's ids, so I'll use the Ids helper in Scenes with m_type. Ids finds the Def<T>.Get call in the model's own code, then reads the ids from GetAll. When the model calls no such Get, it returns no ids and the holder ends up empty. That is acceptable, and probably better than offering buttons that don't exist.

The doc comment above needs to say the buttons come from the data table, not 1 to 4. The friend-list test should check that OnTapCharacterType's children are exactly "1" and "2", the visitors the data holds. It should also check that tapping OnTapCharacterType/2 still leads to the friend list with passport 2, variation 1.